Across the game's code there are many throwaway temporaries: a value built, assigned to a local, and then returned or added to a list on the next line, and foreach loops that copy the iteration variable into a second local. They add noise without meaning. Remove them and inline the expressions so the code reads cleanly, with behaviour unchanged.

In this file, the point-rotation helper builds a Vector2 into newPoint and returns it on the next line. Two loops over fballShot iterate with var w and then immediately copy it into Weapon m before touching m.isActive and m.HitBox. Neither extra local does anything: Vector2 is returned by value anyway. Weapon is probably a reference type, given that setting m.isActive = false through the copy is meant to deactivate the fireball. If so, m and w point to the same object, so iterating directly as Weapon m is equivalent. I'll confirm that in Weapon's declaration before relying on it, since for a struct the write would not reach the collection element either way.

So I return the constructed vector directly and declare the loop variable as Weapon m, keeping the loop bodies as they are. The same pattern recurs in the other classes: trajectory parsers that name a vector before adding it, spawn code that stores n.Next(8240, 13536) in a local, a shadow frame index held in fr. I inline those too. In the spawn code the calls to n.Next stay in the same order, so the random sequence is unaffected. No behaviour changes, so existing gameplay and trajectory loading should behave identically. A build plus a quick play-through of fireball hits and the wind state is enough to check it.